The shared button-state enum has grown to well over a hundred members. Nearly every business area has added its own names for the same few situations: the list tab, the detail tab, the trace tab, and the moment after New is clicked. Screens now pass things like canNewSearchModify, SaveDelete, AfterNew or SelectTableInTabControl where the base forms use List, Detail and Trace. This makes the enum unreadable and hides what each screen's button logic really does. The tab-switching screens should use the common states, and only the states that some screens still genuinely need should stay.

Today the enum in kanban.Common starts with the five states the base forms pass, among them List, Detail and Trace. After those come long blocks of extra members, grouped by comments for parts 024, 038, 013, 034, 020, 005, 019, 010/035, 031 and 003. Each block holds whatever that part's SetButtonState overrides switch on. Several names collide or nearly collide, such as Edit, EDIT and edit, New and NEW, or View, VIEW and view. Several mean the same thing under different names, such as Browse, Browser and BrowseOnly, or ReadOnly and Readonly.

The tab-switching code in these screens all has the same shape. If a new record is pending, the screen sets one state when afterClickNewButton is true and another when it is false. Otherwise, tab 0 sets one state, tab 1 sets one state after FreshRelationPageData, and tab 2 sets one state after FreshTracePageData. The only difference between screens is the name. One uses canSearchModify, canNewSearchModify and canNewSearch. Another uses BrowseOnly, SaveDelete and AddNew. Others use AfterWindowOpen, AfterNew and BeforeNew; MasterTable, Edit and Browse; or FilterButtonEnabled, SelectTableInTabControl and EditButtonEnabled. So I will map them the same way everywhere: the list tab to List, the detail tab and the after-new case to Detail, and the trace tab and the not-yet-new case to Trace. That mapping keeps each screen's pairing intact. In every screen, the after-new branch already shared its state with the detail tab, and the other branch shared its state with the trace tab.

I could keep the aliases and just stop using them, but that leaves the clutter and invites new screen-specific names. I would rather cut the enum down to what is actually passed. Some screens in parts 005, 010, 020 and 031 still call SetButtonState with their own states, such as New, Edit, VIEW, OnlyAddEnable, Normal, NeverEnable, AllOpen, Focused_Change, New_Cancel, Inactive, SELECT, Do, Export and Other. Those stay, with one short comment saying where they come from.

The risky part is the SetButtonState overrides. They currently switch on the old names, so they must now handle List, Detail and Trace. They also need to give the same enabled and disabled buttons the old case produced, or a tab will suddenly expose Save or Delete where it did not before. Removing the members makes every stale reference a compile error, which helps. But a switch that silently falls to a default branch will not be caught that way, so every override still needs a look. The screens that kept Edit in their own logic need checking too, since the tab-switch code in one of them now passes Detail where it used to pass Edit.

For testing, I would pin down the button enablement for each affected screen in four situations: on the list tab, on the detail tab, on the trace tab, and when switching tabs with a pending new record, both with and without afterClickNewButton. The results should match what each screen produced before.